The menu page's code-behind is hard to read. The list that tracks which menu item is currently highlighted is called `tmpItems`. The control data loaded in `OnAppearing` sits in a variable named `d`. Every colour assignment is wrapped in an explicit `(System.Drawing.Color)` cast. Other views have the same problems: vague names, redundant casts and conversions, and bare numeric arguments.

I want the names to say what they hold and the noise removed, so the code is easier to maintain. Menu behaviour must not change: highlighting on tap, the colours and the header text all stay as they are.

Today the constructor builds `menuItems` and sets every item's `SelectedTextColor` to #202124. It then gives the first item a #623e98 background and white text and puts that item into `tmpItems`. On tap, `ListViewMenu_ItemTapped` highlights the tapped item. It then resets whatever sits in `tmpItems[0]` to a transparent background with #202124 text, and stores the tapped item in that slot.

So `tmpItems` is not temporary at all. It always holds exactly one entry, the item currently shown as highlighted, and its name hides that role. In `OnAppearing`, `d` is the list returned by `GetControlData`, and the header takes `d[0].Name` only when the list is non-empty. Every colour is built as a Xamarin.Forms `Color` and then cast to `System.Drawing.Color`.

I'll rename `tmpItems` to reflect that it tracks the highlighted item, and `d` to `controlData`. I'll keep the one-element list rather than collapsing it to a single field, so the tap logic and the constructor's initial highlight stay line-for-line equivalent. The riskier part is dropping the casts. Whether the plain `Color.FromHex(...)`, `Color.White` and `Color.Transparent` values assign cleanly depends on the type of `SelectedBackgroundColor` and `SelectedTextColor` on `HomeMenuItem`. That still needs a look: it is probably a Xamarin.Forms `Color`, or else it relies on the implicit conversion between the two colour types. If the property really is `System.Drawing.Color`, I have to make sure the conversion still yields the same colours, including transparency.

The same cleanup applies to the other views:
- renaming variables such as `selectionStringItem`, `slshdrId`, `response1`, `sortBy` and `direction`
- dropping the `Convert.ToInt32` calls around `SlsHdrId`, which assumes that property is already an `int`
- dropping the `(System.Object)` cast on `Application.Current`
- passing `ErrorOptions.TEXT` in place of the literal 1, after confirming that value is what 1 meant

A test should pin down the menu behaviour:
- After construction, only the first item has the purple background and white text.
- After tapping another item, that item gets those colours and the previous one reverts to transparent with #202124 text.
- The header shows the first control record's name when one exists, and stays unchanged when none does.